Right-clicking while drawing a free mural outline creates the mural even when fewer than three points have been placed. The result is a degenerate mural with no real area. Right-click should only finish the mural once the outline forms a real polygon.

In the mouse handler, each click updates `_line.Shape.Points` from `_points`. A right button in `e.ChangedButton` then calls `CreateFreeMural(e.World2DPosition)` with no check on how many points exist. That method builds an area from the outline's bounds and runs `CreateFreeMuralCommand` through `Context.CommandsAcceptor.DoAndCommit`. A comment there even says that right-clicking with no or too few points still runs the command. So zero, one or two points produce a mural whose outline is a point or a line, and it gets committed to the room.

I'll put the guard at the call site: require `_points.Count >= 3` alongside the right-button check, and rewrite the comment to state the new rule. Since `_points` is the list the handler has just written into the shape, the count reflects the outline as it is when the user right-clicks. I still need to check whether that list already includes the right-click position. If it does, the user only needs two prior clicks, and the threshold should be set with that in mind.

With too few points, the right-click now just leaves the drawing in progress. It does not cancel it. I should also check whether any other path calls `CreateFreeMural` with a short outline.

Tests should cover three cases. Right-clicking with two points commits nothing. Right-clicking with three points creates exactly one mural. Left clicks keep adding points as before.